When a survey is uploaded, its area is not tied to a stable identity. An area that never had a GUID goes up without one. The local area also does not pick up the identity the server returns. Each upload should update the same area on the server rather than duplicate it.

Today the upload takes the survey's first area, `survey.Site.Areas(0)`, builds its API model and adds it to `siteModel.areas`, whether or not the area has a GUID. When the reply comes back, only the site is refreshed through `DBC_Site.SetAPIModel(result, .Site)`. The area keeps whatever local state it had. So a later upload probably cannot say "this is the same area", and the server may treat it as new each time. Fetching a site now rebuilds its areas through `DBC_Area.SetAPIModel`, so the area's server identity also matters on the way down.

I will assign `Guid.NewGuid` before building the model when `AreaGUID.GetValueOrDefault` is empty, so even a null or zero GUID gets a real value. After the reply, when `result.areas.Count > 0`, I apply `result.areas(0)` to the local area with the existing `DBC_Area.SetAPIModel`, rather than writing a separate id-copy routine.

This assumes the reply's first area matches the one uploaded, since only one is sent. The `Count` check covers a reply with no areas.

A test should pin down three things: a GUID is generated only when the area has none, and an existing one is kept; the returned id lands on the local area; and a second upload reuses that id.